The redelivery application form cannot yet reset itself or refill its inputs between entries. After a row is registered or the screen is cleared, its drop-down lists have to be reloaded with nothing preselected and its text boxes emptied, including those inside nested panels. The applicant's name, phone number and mail address should come back from the saved settings, and the application grid and its row-count label should always match the current data. Without this, the registration and clear flows on this screen cannot be finished, and users would have to retype their details for every entry.

Today this form can load and display, and its existing methods follow a fixed pattern: log "MethodStart", do the work, log and rethrow on error, and log "MethodEnd" in a finally block. What it lacks is a set of small building blocks that the registration and clear actions need. These are repopulating combo boxes, wiping inputs, restoring applicant defaults and refreshing the grid. I am adding those as private helpers, all but the text box clearing in the same logging style, so that the event handlers stay short.

For the combo boxes I bind each one to a clone of the supplied ArrayList rather than to the list itself. If several combo boxes were bound to one shared list instance, they would probably share a binding position, so choosing in one would move the others. A clone per box avoids that. After binding I set SelectedIndex to -1 so the user has to make an explicit choice, which the input check can then catch. Clearing a combo box needs DataSource set to null before Items.Clear. A bound ComboBox will not let its Items collection be cleared while a data source is attached.

Text box clearing has to walk the control tree recursively. Many inputs sit inside group boxes or panels, and looping only over the form's top-level Controls would miss them. I only reset TextBox instances, because combo boxes have their own path through the list helpers and labels should keep their captions. The recursion follows control.Controls for every child, so containers at any depth are covered.

The applicant defaults come from ClsAplSet.applName, telNo and mailAddress, the same values the settings screen writes. ClsAplSet probably lives in the TZA root namespace, so this file needs that using. ArrayList also needs System.Collections. At the same time the TZA.Biz, TZA.Print and TBA.Util usings look unused here, so I am dropping them. I still need to check that no type in this file resolves only through one of those namespaces. A build will settle that.

The grid refresh sets AutoGenerateColumns to false before binding dgvRedeliverAppl to clsBizGTBA0201.RedeliverApplDataTable. That keeps the designer-defined columns and stops every table column from appearing. It then formats lblCount with C_ROWCOUNT and the table's row count. This assumes the business object has already created the table, which ScreenInit or the temp-file load probably does. If the table can be null at that point the helper will throw, so I should check the call order. An empty table is fine and simply shows a count of zero.

Tests should check four things. First, each combo box starts with no selection after being filled, and two boxes filled from the same list move independently. Second, clearing a bound combo box leaves it empty without an exception. Third, text boxes nested inside containers are emptied while other controls keep their text. Fourth, the applicant fields match the current settings values after a reset, and the count label changes from the empty-table value to the new row count once a row is added to the table and the grid is refreshed.